The test suites that drive the Pelrifen JANI server each build their own analysis-start message and read replies in a loop. A read in one of these loops can block forever if the server hangs, and an early end of the server's output is not reported clearly. Tests should share one way of running an analysis that reports a stalled or ended server, so a stuck server fails the test instead of hanging the suite.

This test file's Analyse helper builds an analysis-start JsonObject for the Mcsta engine, writes it to the server's standard input, and then calls StandardOutput.ReadLine in a loop until an "analysis-end" message arrives. It keeps the "results" of the last "analysis-results" message it sees. The ReadLine has no time limit. If the server stops answering, the test blocks. If the stream closes, the null line goes into JsonNode.Parse instead of giving a clear error. The same pattern appears in several other test classes, and only one of them wraps the read in a two-minute wait. I will move the message building and the wait-limited reading into shared helpers on Programs, Analyse and Receive, and have every suite call them.

Here, Analyse then reduces to taking the last "analysis-results" message and returning its "results". Its parameter tuple changes to (string Name, JsonNode Value) to match the shared signature. The callers pass string values, which should still convert, but I should check. One behaviour changes: if no results message arrives, Last now throws instead of returning null, which is acceptable for a test. A test should confirm that the Mcsta values read by Value stay the same.